Setting a shown form's WindowState to wsMaximized should make it fill the whole screen. Setting it back to wsNormal should put back the bounds it had before. Today maximizing a form doesn't behave this way, so apps that maximize and restore windows lose their layout.

The test I'm writing shows a TLogForm and gives it bounds of 10, 10, 300 by 200. It then sets WindowState to wsMaximized and expects the property to read back as wsMaximized. It also expects Left, Top, Width and Height to be 0, 0, 1024, 768, which is the screen size the test environment probably reports. Setting wsNormal should bring back exactly 10, 10, 300, 200. For that to work, the form has to save its normal bounds before it grows to the screen rectangle, and restore them when it leaves the maximized state. Maximize code that just overwrites the bounds has nothing to go back to.

This work is in other files, probably the form's WindowState setter and wherever the screen size comes from. I still need to check that SetBounds calls made while the form is maximized don't overwrite the saved normal bounds. I also need to check that maximizing twice doesn't save the maximized rectangle as the normal one. The test pins down the round trip and the exact screen rectangle.